The end-to-end job tests only run in the intended sequence because each method name carries a numeric prefix (J01_, J02_, J04_ and so on) and the class's test orderer sorts tests by name. The prefixes clutter the test names, already have gaps, and force renaming whenever a test is inserted or moved. Tests that share one HomeAutomation.Instance should run in the order they are written in the class, so they read naturally and new steps can be added anywhere without renumbering. The ordered, shared-state behaviour has to stay intact.

Today the class-level TestCaseOrderer attribute on JobTests points at ByNameOrderer. It sorts test cases ordinally by TestMethod.Method.Name. That only gives a meaningful sequence because every Fact is named J01_ through J13_. The sequence matters: the tests share the one HomeAutomation.Instance and build on each other's state. FindsControllerOnLan has to see the controller before FindVeras loads four devices' status. The action and scene tests rely on those devices being loaded, and Dispose_StopsTheStatusUpdates has to come last because it tears the instance down.

The root problem is that source order is encoded a second time, in the names. The numbers already skip values (03, 05, 10 through 12). Adding a step between two others means renaming neighbours or picking odd numbers. The prefixes also make the test report harder to read.

xUnit gives an orderer only ITestCase objects, so I need something in them that reflects where a method sits in the file. Method MetadataToken does that in practice, because the compiler emits method definitions in source order within a type. I can reach it by casting t.TestMethod.Method to IReflectionMethodInfo and reading MethodInfo.MetadataToken. I'd rather not use line numbers through CallerLineNumber on a custom Fact attribute. That means replacing every [Fact] with a new attribute, and other test classes that only want a plain [Fact] lose nothing by not getting it. An explicit order attribute with integers brings back exactly the numbering I'm trying to drop.

The edge cases are about the cast and the token. The cast assumes reflection-based discovery, which is what xUnit's normal runner uses, so I'll accept that an unusual discovery mode would throw an invalid cast. If JobTests ever became a partial class spread over files, the token order would follow compilation order rather than any one file's reading order. Inherited test methods would come from a different type's token range. None of that applies to this single class now, but the orderer's doc comment should say plainly that it orders by declaration so nobody relies on it beyond that.

Renaming the class from ByNameOrderer to DeclarationOrderer means the string in the TestCaseOrderer attribute has to change too. xUnit resolves it by type name and assembly name, and a stale name fails at run time, not at compile time. The assembly name "VeraControllerLib.Tests" stays as it is. Other test classes in the project may reference the old orderer name as a string, so that still needs a search. Once ordering comes from declaration order, I strip the J-prefixes from every test method. The methods are already declared in the intended sequence, so the order is unchanged.

To check it, I run JobTests and confirm the tests execute top to bottom: controller discovery first, device loading next, then override, action, scene, WAN failover, the unknown-device error, and Dispose last. A quick sanity check is to move a test earlier in the file and see it run earlier, even though its name sorts differently. The existing tests' own waits on HAChangeEventArgs and HAResponseErrorArgs keep pinning the shared-state behaviour. If they start timing out, the ordering has broken.